The performance results reset is stuck inside the routine that restores a saved DUT file in Form1. It is the block that marks every ping, RXC, Class A, gateway and per-frequency pass/fail entry as untested. Other code now needs to clear the same results on its own, for example the per-result GUI reset that is moving into the PritaVel form code and already expects this reset to exist. It should not reload a file to do that. The results reset should be reusable from anywhere in the form. The file-loading behaviour must stay exactly as it is today.

Today the DUT file loader clears all performance pass/fail memory inline before it reads any results. It sets PERF_TEST_RESULT_PING and PERF_TEST_RESULT_RXC up to IDX_END_OF_RX1, PERF_TEST_PF_A up to NUM_LORA_PERF_TEST, PERF_GW_TEST_RESULT over indices 0 to 8, and PERF_ED_FREQ_PF over 16 entries, all to TESTED_NO. It also sets PERF_GW_FREQ_PF to TESTED_NO. The result-reading stages that follow only touch items the file marks PASS or FAIL, so this reset is what keeps missing items untested.

The init_perf_per_result_gui_status routine that is moving into the PritaVel Form1 code calls init_perf_per_test_mem() as its first real step, so the reset needs a name it can call. I could copy the loops into that routine. But then two copies of the fixed bounds 9 and 16 would drift apart the next time a gateway slot or frequency index is added. A single private method on Form1 that both places call is the cleaner fix. The loader keeps its explanatory comment about untested items and calls the new method at the same point, before the try block. The order of events in the loader does not change.

The comment about the bounds moves into the method's summary, because that is where someone changing the arrays will look. The loader still declares and uses its own k for its later loops. The new method declares a local k of its own, so neither variable leaks into the other. I am not changing the bounds themselves. The 9 and 16 remain hard-coded exactly as before, and I will keep them that way rather than tie them to array lengths, which could change the behaviour. I still need to check that nothing else already defines a method with this name in the partial class, because that would clash.

A test should load a DUT file that marks only some items PASS or FAIL and confirm that all other entries are TESTED_NO, just as before. It should then call the GUI reset after a run and check that every entry in all five arrays, plus PERF_GW_FREQ_PF, goes back to TESTED_NO. The entries checked should include gateway index 8 and end-device frequency index 15.